When a customer needs an attendant to verify an access right, the self-checkout queues that request and shows an "awaiting for attendant" dialog. If the customer backs out or the dialog is cancelled before an attendant arrives, the request stays in the verification queue. Later attendants then see verification requests that nobody is waiting on. The attendant subscription and the cancellation resources can also leak if the dialog throws. Abandoned waits should leave the queue as it was, and all per-wait resources should be released however the wait ends.

Right now the wait loop enqueues `verificationDetails.AccessRight` and creates a `CancellationTokenSource` that is never disposed. It subscribes to `attendantSessionBroadcaster` and registers a callback on `dialogCancellationToken`, and that registration is also never disposed. After `ShowInputDialog` returns it disposes the subscription. If the dialog throws, the subscription is never disposed. In every case the registration keeps the canceller alive on the outer token. Most importantly, nothing takes the access right back out of `accessRightVerificationQueue` when the wait ends without an attendant session.

I want the canceller in a `using`, the token registration in its own `using` around the await, and the subscription disposal in a `finally`. The same `finally` can check whether `attendantSession` is still null. That means no attendant answered, because back, outer cancellation or an exception ended the wait. In that case I remove the queued access right. When an attendant did arrive, the entry stays for whatever consumes the queue. I should probably confirm that the consumer expects it to remain.

The queue doesn't support removing an arbitrary element, so I'll write a small helper. It copies the queue to a list, removes the first matching occurrence, clears the queue and re-enqueues the rest. This keeps the order of other pending requests. Removing only one occurrence matters if the same access right is queued twice. The helper isn't atomic, so if the queue is shared across threads I may need to check how it is accessed. A test should show that a cancelled or backed-out wait leaves the queue empty of that access right, that a successful wait keeps it, and that an exception from the dialog still disposes the subscription.